When bits 26..28 of `op` hold 0x0C000000, register 1537 should receive 3, but it never does. Only the all-clear case, which writes 30, ever takes effect. Fix this so the second case actually fires. Other values of that field should still leave 1537 alone.

The code masks `this.op` with 469762048 (0x1C000000), which keeps only bits 26..28. If the result is zero, it writes 30 to register 1537 through `Write_data`. Otherwise it compares the masked value to 3221225472 (0xC0000000) and, on a match, writes 3. That constant sets bits 30 and 31, which the mask always clears, so the comparison can never be true. The `else if` branch is dead, and 1537 is never set to 3. The intended pattern is probably 0x0C000000 (bits 26 and 27 set, bit 28 clear), so I'm changing the constant to 201326592 and leaving the mask as it is. I'm also updating the comment to describe both cases and the fall-through.

Everything else stays the same. A nonzero return from `Write_data` still returns true, and any other field value skips both writes. A test should check three things. An `op` whose masked field is 0x0C000000 writes 3 to 1537. An all-clear field still writes 30. Values such as 0x10000000 or 0x1C000000 leave 1537 untouched.